When the voucher posting report form cleans up, the report that was actually displayed in the Crystal Reports viewer is never released, and which throwaway instance gets freed depends on the language setting. Cleanup should reliably release the report the viewer is showing, so resources don't leak across repeated opens.

Right now the cleanup code creates three new report objects (myReport1, myReport2 of type rptPosting, myReport3 of type rptPostingja_JP). It then calls SQLHelper.AcLanguage() and disposes only one of those fresh instances. None of them is the report bound to crystalReportViewer1, so the one the user actually viewed stays alive and attached to the viewer. The other two fresh objects are never disposed at all. The language branch also calls into SQLHelper up to twice for no real benefit.

I'll dispose all three locals unconditionally, so nothing new leaks. Then I'll read crystalReportViewer1.ReportSource as IDisposable, set ReportSource to null, and dispose that reference. I detach the source before disposing it so the viewer never holds a disposed document. The null check handles the case where no report was ever assigned. A better fix would be to stop constructing those throwaway instances in cleanup at all. For now I'll keep the change narrow. A test should open the form, close it, and confirm the viewer's ReportSource is null and the shown report has been disposed.